The entity classes in ValleLia.Entities.General disagree on what to call the property states returned from GetPropertyState. This one says NotFound, GeometryParameter, ManualEditEnabled and ReadOnly. Its siblings use Unknown, Free, Required, ViewOnly, Disable, NoMatch, CANPUT_EDITLINK, READ_ONLY, Default and ReadWrite. Every entity should speak one vocabulary: None for "not handled here", Normal for editable, and ReadOnly for view-only. The property panel should then treat pen, hatch, paint, route and geometry properties the same way whichever entity is selected. The existing behaviour for each property, including the hatch-dependent read-only rule, must stay as it is.

Right now this GetPropertyState override asks the base class first. If the base answers PropertyState.NotFound, it walks a chain of property IDs. Most of them get GeometryParameter | ManualEditEnabled: the Design pen, hatch style, paint and CG colour entries, Route.Length, Route.Height_NoCommand, Route.TopHeight, Route.BottomHeight, Route.BaseFloorName, Route.SteelSizeCube and Geometry.BasePoint. Route.Weight and FormatedString.FormatedSize get GeometryParameter | ReadOnly. Design.HatchPitch and Design.HatchWidth depend on HatchStyleType: the editable combination when it is greater than zero, and the read-only combination otherwise.

The trouble is that each entity grew its own naming for the same handful of meanings. Across the sibling classes I count at least four spellings of "editable" and four of "not editable", plus separate sentinels for "base didn't handle it". The common set is None, Normal and ReadOnly, so I'm moving this file onto exactly those names. NotFound becomes None. GeometryParameter and ManualEditEnabled both become Normal. ReadOnly keeps its name. Whether the old names still resolve against the enum as it stands, I'd still need to check. Either way the goal is that every override reads the same.

I'm doing a straight name-for-name substitution rather than also rewriting the expressions. That keeps the edit mechanical and easy to review next to the other entity files that change at the same time. It does leave Normal | Normal in several places, which is just Normal. I'm accepting that redundancy for now rather than mixing a cleanup into a rename. It can be collapsed later without changing meaning.

The read-only cases need a closer look. The siblings return plain ReadOnly, but this file will return Normal | ReadOnly. If Normal is the zero value, those are identical. If it isn't, the combined value differs from plain ReadOnly. Any consumer that tests with == ReadOnly instead of a flag check would then treat Route.Weight, FormatedString.FormatedSize and the disabled hatch fields differently here than on other entities. So before settling I still need to look at the enum's numeric values and at how the property panel reads the state. If it matters, I'll write plain ReadOnly instead.

The HatchStyleType > 0 comparison stays as it is, so a hatch style of zero or below still makes pitch and width read-only. Property IDs outside the chain keep falling through and return whatever the base gave. The same goes for any value the base returns other than the "not handled" sentinel. That sentinel also has to match what the base implementation now returns. If the base still produced a different value for "unknown", none of these branches would run, so the base class needs to follow the same rename. I'd confirm that and search for leftover uses of the old names in the files not yet touched.

A test should build this entity and query GetPropertyState for each listed ID. Every editable entry should come back as the editable state. Route.Weight and FormatedString.FormatedSize should come back read-only. Design.HatchPitch and Design.HatchWidth should be editable with a positive HatchStyleType and read-only at zero. An unrelated ID should return None. A second check should show the panel greying out the same fields for this entity as for a sibling such as Rectangle.